Status effect data fails to load, or loads wrong values, on machines whose system locale uses a comma as the decimal separator (German, French, Russian and similar). The data table writes numbers like "0.5". Parsed under such a locale, these either throw or come out as the wrong magnitude, so stiff, stun, slow, poison, hold, disarm, knock back, attack power, invincibility, range damage, heal and attack provide settings break. Every numeric field in the status effect property table should parse the same way regardless of the player's or developer's regional settings.

The loader in Scriptable_StatusEffect_Property walks a JSON element list. For each status effect it reads one string that holds the trigger and a second that holds the values, and splits both on commas. It then fills _arr_data[i] field by field. The trigger fields go through Enum.Parse, the fx names are stored as plain strings, and every numeric field goes through float.Parse with no format provider. That includes delays, ranges, times, fx offsets, slow_value, poison_damage, knock_back_power, the ack_pow_up values, projectile_value, the range_damage values, heal_addratio and attack_provide_attackratio.

A float.Parse with no provider uses the current thread culture. In a culture whose decimal separator is a comma, "0.5" is not read as one half. Depending on the number styles, the dot can be rejected outright or treated as a group separator, which gives a value like 5. Either way the data is wrong, and only for some users, which makes the bug hard to reproduce. The source data is clearly dot-decimal. The fields are already split on commas, so a comma decimal could not appear in this format anyway.

My fix is to pass CultureInfo.InvariantCulture to every float.Parse in the file and to add the System.Globalization using. I considered setting Thread.CurrentThread.CurrentCulture to invariant at startup. That is global, it affects UI formatting elsewhere, and it depends on call order. Explicit per-call culture keeps the behaviour local to this parser and needs no other code to be right. A small helper wrapping float.Parse would cut the repetition, but the file already repeats the same pattern per effect. Adding the argument inline keeps the change mechanical and easy to check. I should look at DevCommon and the other data loaders afterwards, because they probably have the same issue. That is a separate sweep, though.

I won't change Enum.Parse or the string fields, since neither depends on culture in a way that matters here. One thing to keep in mind: the ack_pow block splits jelement.list[idx].str directly rather than value_str, and it skips RemoveSpace. Invariant parsing still accepts leading and trailing whitespace under the default float styles, so that branch behaves as before apart from the culture fix. I am not changing that inconsistency now. Index assumptions such as value_splited[3] or splited[4] also stay as they are, so malformed rows still throw IndexOutOfRange just like today.

Edge cases: negative offsets, values with no fractional part, and exponent forms all parse the same under the invariant culture as under en-US. Empty value strings are already guarded by the value_str.Length > 0 checks. The Debug.Log warnings about range damage, heal and attack provide needing ALWAYSE triggers are untouched.

A test should set the thread culture to something like de-DE or fr-FR and load a sample row containing values such as "0.5" and "1.25" for every effect type. It should assert that each float field equals the expected value and not a scaled or failed parse. It should then repeat with en-US to confirm the results are identical. The test needs to restore the original culture afterwards so other tests are not affected.